The Visuals project's source files have built up many using directives for namespaces they no longer reference. They include Calendar, Log, TimeTracking, Collisions, Networking, Dialogue and various Windows namespaces. This clutter hides the real dependencies, makes reviews noisier and creates needless coupling to DataWarehouse areas. The files should import only what they actually use, with no change in behaviour.

In this controller file in IxriNo.Visuals.Controller, the header pulls in several namespaces that I believe nothing in the body uses. These are Controller.Calendar, Controller.Log, Visuals.Dialogue, Visuals.Models.Nodes, Controller.TimeTracking, Controller.Collisions and Model.HelperObjects. There is also the alias DayFactorController, which maps to DataWarehouse.Controller.DayFactorController. Since DataWarehouse.Controller is already imported, that alias is probably redundant, but I need to check that it isn't resolving an ambiguous name. The same kind of dead imports sit at the top of many sibling files, such as ReportResultPanelUserControl and the Resources and Commands files, so I'm cleaning them all in one pass rather than file by file.

I'm taking the directives out instead of suppressing the IDE warnings. That way the dependency list shows what each file really touches. The aliases that are still needed stay, such as _WorkingDay, WorkingDayController and Extensions, because they disambiguate names. The main risk is an extension method or type that only resolves through one of these namespaces. No test covers a using list, so the check is a clean build of the whole solution with no new errors and no ambiguity warnings, plus a quick smoke run of the affected views.